The `btp_IsAssignableTo` type checks in the wrapper classes, such as the one for Pop3MessageInfo, let exceptions escape across the native boundary. A zero or invalid handle can throw straight out to the caller. Each check should catch such failures, report them through the usual host channel and return false.

Right now `btp_IsAssignableTo` takes the IntPtr, calls `GCHandle.FromIntPtr`, and tests whether `Target` is a `Pop3MessageInfo`. If the target is null, it returns false. There is no try block, though, so if `FromIntPtr` or the type test throws, the exception goes straight to the native caller instead of being handled. Sibling checks in Imap, Graph, Smtp and Activity have the same shape, and several already carry comments pointing out the missing catch.

I will wrap the body the same way the other exported methods probably do. A `PyInterruptContextException` returns false without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns false. Answering "not assignable" fits a bool query better than rethrowing. I keep the raw-GCHandle comment. The remaining `btp_IsAssignableTo` methods need the same treatment. A test should check that a zero handle returns false and reports once, while valid handles still answer correctly.